The in-app purchase flow tells the publisher's analytics nothing. No event is recorded when a player taps the "no ads" button, when a purchase completes, or when a payment fails. We need these moments reported through the game's event system, alongside the other UI and rewarded-ad events being instrumented, so the publisher can measure the purchase funnel.

Today TryBuyNoAds builds an IsIAPEligibleEvent that either buys or shows the toast "Ads are already removed." The purchase-complete handler logs the product id and branches on noAdsProductID. OnPurchaseFailed only writes the failure reason to the debug log. The other screens being instrumented in this same effort all report through EventManager.Send with a PublisherEvents type, so the IAP class should use that too and not call an SDK directly. That keeps the analytics wiring in one place.

I'll send the tap event at the start of TryBuyNoAds, before the eligibility check, passing noAdsAndroidIAPID and a "no_ads_button" source label. That means taps still count when ads are already removed. The purchased event goes right after the log and before any product-specific branching, so every product is reported, not just no-ads. It takes the whole purchase args so the handler can pick out price and receipt. The failed event carries the product and the PurchaseFailureReason. The new event types need to exist in LanroTra.PublisherEvents and have listeners. A test should check that each path fires exactly one event with the right arguments.